The value read from file_AppRequeridaOpcion_ is an app number, not an app ID. It only serves as the suffix of the file_PNMiniIconoApp_ key that holds the package name. Local variable names disagree about this and are misleading. They should name it consistently as an app number across the unlock checks.

In the lock-display code, the CandadoDescarga branch reads file_AppRequeridaOpcion_ for the chosen option into a local called AppID. It then appends that value to file_PNMiniIconoApp_ to get the package name passed to CGUtilidadesGeneral.DetectarAppInstalada. The name suggests an identifier or bundle ID, but the value is just a number used to build a key. The other places that do the same lookup are ControladorMenuHome, PG_Boton_Elegir_Opcion and CGUtilidadesGeneral. They call it AppID, varAppBundleIdentifier or nombreApp, so a reader can mistake which value is the package name.

I'm renaming the local to numeroApp here and in those sibling checks, matching the wording of the comment in CGUtilidadesGeneral. I'm not restructuring the lookup into a shared helper, because this is meant to be a naming-only cleanup. Behaviour is unchanged: the same PlayerPrefs keys are read, and CandadoV or CandadoX is activated exactly as before. A check only needs to confirm it compiles and the lock icons still show the same state.